The JSON-to-asset importer is hard to follow because of its names. The field that holds the row indices for the current character id is called `val`. The helpers that set a character's type and army take their `GameMetaData` argument under the name `Attributes`. That name collides in meaning with the `CharacterAttribute` objects built in the same loops. I'd like these renamed to say what they actually hold, so the import code can be read and reviewed safely. This is part of a wider naming tidy-up, and no behaviour of the import should change.

The importer walks character ids from 1 to MaxCharacterId, using i + 1 because the loop index starts at zero. For each id it calls RetrieveValueOfSameCharacter(Meta, id). That call returns a list of integers, and the integers are then used as indices into Meta. For every index it builds one CharacterAttribute from the matching MetaInfo row, keeping table order. Name, type and army get set again on every row, so the last row wins. The same loop shape appears twice in the class. Both copies store that returned list in a private field named `val`. The name says nothing. A reader has to trace the call to learn that these are positions of rows sharing one character id. I'll rename it to `sameCharacterRows`, and then `Meta[sameCharacterRows[j]]` reads for itself.

The second naming problem sits in SetCharacterType and SetArmyType. Both take a GameMetaData and call it `Attributes`. Inside the import loops, `Attributes` is already the local name for each new CharacterAttribute. So the word points at two different types within a few lines of each other, and someone skimming could believe the helpers write onto the per-row attribute object. They don't. They assign CharacterType and Army on the GameMetaData. I'll rename the parameter to `metaData` in both helpers and leave the switch bodies alone. The string cases stay exact and case-sensitive, and an unmatched value still leaves the field unchanged, as the doc comments say.

I looked at other approaches. One is to turn `val` into a local in each loop, since it is reassigned at the top of every iteration and apparently read nowhere else. That would be a tighter fix. But it changes the field's shape, and the aim here is strictly renaming. I'm keeping it a private field with the same initializer and only changing its name. Another option is merging the two near-duplicate loops. That is a real refactor with behaviour risk, so it belongs in its own change.

The edge cases amount to making sure nothing shifts. The field is private, so no outside code can reference `val`. Still, I should search the class for any other use I might miss, such as the helper itself or serialization. Unity does not serialize private fields without an attribute, so renaming it should not disturb existing serialized data. I'll confirm the field carries no SerializeField attribute. The public path and extension fields are not touched, so inspector values stay as they are. A parameter rename has no effect on callers, because C# callers pass positionally unless they use named arguments. I'll check quickly that nothing calls these helpers with `Attributes:` as a named argument.

The same tidy-up runs through other scripts. The meta filter's list parameter becomes `armyList`. In level generation, `number`, `Tmp`, `TmpNumber`, `ble` and `MetaData` get descriptive names. That file also changes how `Team` is initialised, replacing `new NPCTeams()` with `NPCTeams.TeamA`. Whether that matters depends on NPCTeams' first member, so it needs a separate look and is outside this file. Whatever I touch here should follow the same style: lower camel case, names that describe the contents.

Testing means showing equivalence. Run the import on a known JSON file before and after the rename, then compare the generated assets field by field. Cover a character id with several rows, where the last name, type and army must win. Cover an id with no rows, which should produce an empty CharacterAttributes list. Cover type and army strings that match no case, which must leave the defaults in place. Beyond that, a clean compile is the main proof.